The help tip control is moving onto the shared gradient panel, and it sets a drop shadow: whether one shows, its colour and its offset. The gradient panel has no shadow support, so the help tip cannot use it, and other panels cannot have a shadow either. Please add an optional shadow, off by default, that can be enabled with ShowShadow and tuned with ShadowColor and ShadowOffset. Panels that leave it off should look exactly as they do now. Also, turning custom padding off and back on should put docked children below the header again, where they were.

Today OnPaint shrinks the client rectangle by the border width and by the header height, then fills that body with a LinearGradientBrush that runs from gradientStart to gradientEnd. Nothing is painted as a shadow outside the body. HelpTipControl is being switched to GradientPanel and sets ShowShadow, ShadowColor and ShadowOffset, so those names have to exist on GradientPanel with the same meaning. I add backing fields with quiet defaults: showShadow false, shadowColor black, shadowOffset 5. Each setter calls Invalidate. With the default of false, current callers paint nothing new.

For the painting, I could draw a separate blurred or alpha-faded layer. I think the simpler approach fits the panel's flat look better. When the shadow is on, the body gives up shadowOffset pixels on its right and bottom. I build the same shape with CreateRoundedPath, using the same CornerRadius, flatTop and flatBottom, offset right and down by shadowOffset, and fill it with shadowColor before the gradient is drawn. The body then covers most of the shadow, and only an L-shaped strip shows at the bottom right. Because I shrink clientRectangle before the gradient brush is built, the gradient's end points span only the visible body, so the last row or column still gets the end colour. I dispose the shadow brush and path right after use. I am not adding any clamping of the offset, so very large values are left to the caller.

Separately, the UseCustomPadding setter reapplies the dock padding by assigning HeaderHeight to itself through the property getter. Probably that getter does not return the stored value unchanged, so switching the mode off and on does not restore the child's offset below the header. Reading the stored headerHeight field instead makes the round trip exact. I still want to check the getter to confirm that this is the cause.

The tests should pin down several things. The shadow colour must appear in the bottom-right strip only when ShowShadow is true; at offset 10 on a 200-pixel panel, a pixel near the bottom edge and one near the right edge are white when off and shadow-coloured when on. The default gradient, header and border rendering must stay as before. A docked child must sit below the header plus the border, move to just inside the border when custom padding is off, and return below the header when it is turned back on. HelpTipControl should also get a test showing that it builds on GradientPanel with its header height intact.